Code that gets its connection from ConnectADO receives a plain ADODB.Connection. To stay portable across database types, callers have to piece together database-specific SQL themselves: the current-date expression, the newly inserted RNo, date quoting, and delete-by-RNo. I want the connection ConnectADO returns to offer these directly, so callers do not repeat that logic. Existing code that treats it as ADODB.Connection must keep working. I also need a module-level flag for queries, alongside the existing gPFlag.

Right now ConnectADO builds a bare ADODB.Connection and hands it back through the ByRef pCnt parameter. The pieces that differ per database type live elsewhere as globals and helpers: gGetDate, gGetNEWRNO, bmBase.QuotDate and DeleteByRNo. Every caller has to know about all of them. The new FitsConnection class inherits ADODB.Connection and wraps those pieces. So the least invasive move is to construct a FitsConnection inside ConnectADO and leave the parameter type as ADODB.Connection. Existing callers compile and behave as before, and new code can cast pCnt to reach the helpers. Changing the signature instead would ripple through every call site.

One thing to confirm is that an inherited ADODB.Connection opens and executes the same way as the COM class under the current timeout and error handling in the Try block. FitsConnection's helpers read gGetDate and gGetNEWRNO, which are probably set by SetDBType, so those globals need to be populated before the helpers are used. A test should show two things. First, ConnectADO returns an object that is a FitsConnection and still opens. Second, GetDateString matches the current gGetDate value.

While I'm here I'll also do two smaller things. I'll add a public gQFlag next to gPFlag as the query flag. I'll also replace the type-character declarations vRight$ in ChkRight and SetRight with an explicit As String, which doesn't change behaviour.